The host's line-based input can drive a mouse and keyboard, but it cannot drive a VR session. The Touch controllers cannot be placed, their buttons cannot be pressed, and an input axis such as a thumbstick cannot be pushed. Because of this, VR behaviour such as turning pages with the stick, pointing at links, and moving the rig can only be scripted by calling the engine directly from C#. The host's input lines should cover controller poses, controller buttons and axes. VR runs can then be driven the same way as desktop ones.

Today the input switch in Host understands click, type, select, key, hold, release, drag, scroll, wait, menu, set, tree and quit. A VR test therefore calls OVRInput.SetPose, OVRInput.SetButton and EngineHost.SetAxis directly, with an EngineHost.Frame after each call except the button releases. These calls already exist, so I only need three new cases that parse a line and forward it: "button NAME down|up", "pose LTouch|RTouch X Y Z [PITCH YAW ROLL]" and "axis NAME VALUE". Enum.Parse with ignoreCase maps the names onto OVRInput.RawButton and OVRInput.Controller, so a user writes the familiar enum names. Number parses the values, as the other cases do.

There are some edge cases. For button, I require exactly two parts, and the second must be "down" or "up". Otherwise I throw an ArgumentException that states the expected form. For pose, the rotation is optional: with more than four parts I read pitch, yaw and roll as Euler degrees, and otherwise I use no turn. For axis, names like "Mouse X" contain a space, so I split at the last space instead of the first. I don't add explicit frames here. The test's old Frame calls probably matter, and I need to check how the input loop steps the engine between lines.

The doc comment on the class lists the input lines, so it has to name the three new ones. The VR test should be rewritten to use host.Input. It should pin down that a pose with no rotation places the hand, that an axis push turns a page after a wait, that A down and up on a link opens its URL, and that a pose pointing 90 degrees down followed by B moves the rig. The next-button position should be formatted invariantly so decimal commas don't break parsing.